This file carries using directives it never needs: System.Linq, System.Web.Script.Serialization, System.Windows.Forms and System.Security.Principal. The TempHumiditySource assignment also has redundant wrapping parentheses and a stray blank line. Tidy both so the settings code reads cleanly, with no change in behaviour.

The settings loader builds its object with an initializer. TempHumiditySource is set from ParseTemperatureHumiditySource applied to profile.GetValue, using DriverConstants.DriverId, TemperatureHumiditySourceKey, an empty sub-key and DefaultTempHumiditySource. That call sits inside an extra pair of parentheses that does nothing, and an empty line follows before the closing brace. The file also imports four namespaces it probably never uses: Linq, JavaScriptSerializer's namespace, Windows Forms and Security.Principal. Only System, System.Globalization and ASCOM.Utilities look needed, since Profile comes from ASCOM.Utilities. I am doing the same cleanup in several other files at once.

I will drop the four usings and unwrap the expression without touching the arguments or the parse call. I am leaving the timeout parsing next to it alone. If a removed namespace turns out to be needed after all, the compiler will say so, so a clean build is the check. A test that the source setting reads back unchanged would confirm the behaviour is identical.